The action-type and connection-result enumerations used across the truss connection results are moving to one consistent vocabulary. The old at-angle and along-grain action names, the old "undefined" verdict, and the Met/NotMet/InProgress states are being replaced, so code that still uses the old members no longer builds. The result classes should use the new names throughout. Their verdicts must not change: the same governing part is picked, the same checks re-run when inputs change, and an unknown action still yields the "not applicable" verdict. Reports and the UI then show one consistent set of states.

Today this results class asks GetValueFromOrderedComponentGroup for a verdict per action type. For ActionType.wzdlu_wla it orders resultsCollection by w2, then by ComponentModeIndex, takes Last, and returns that part's ObciazenieWzdlozWlokien. For ActionType.podkat it does the same on w1 and returns ObciazeniePodKatemDoWlokien. Any other action gives ConnectionResultEnum.niezdefiniowane. The Fd and FvRd setters re-verify podkat. The FdHmax and FvRdH setters re-verify wzdlu_wla.

The enum members themselves are being renamed. The at-angle action becomes pod_katem, the along-grain action becomes wzdluz, and the result enum gains VERIFIED, NOT_VERIFIED and NA in place of Met, NotMet and the undefined value. Elsewhere, ValidateGeometry now sets NA where it used to set InProgress. So the "undefined" default here should map to NA as well. The switch cases, the default and the four VerifyResult calls all need the new names, and the doc comment saying what an unknown action returns should name NA. I could keep the old names as obsolete aliases in the enums to avoid touching callers. But then two names would mean the same value, and the "undefined" and "in progress" states would stay split. A clean rename keeps the vocabulary single.

This is meant to be a pure rename. The OrderBy/ThenBy/Last selection stays the same. So does the tie-break toward the larger ComponentModeIndex, and so does the split where Fd and FvRd trigger the at-angle check while FdHmax and FvRdH trigger the along-grain one. One risk is anything that stores or binds these enums by name, such as saved project files, resource lookups or XAML converters. That probably needs a look, because a renamed member could stop matching persisted text. Integer-based storage would only be safe if the underlying values are kept. The other result classes that compare against NotMet are already being moved to NOT_VERIFIED. I still need to search the project for any remaining podkat, wzdlu_wla, niezdefiniowane, Met, NotMet or InProgress references.

Tests should pin down the behaviour through the rename. The along-grain getter should follow the part with the largest w2, using the example in the comment: w2 of 0.7, 0.9 and 0.9 with indices 0, 2 and 1 selects index 2. The at-angle getter should follow the largest w1. An action outside the two handled ones should return NA. Setting Fd or FvRd should re-verify only the at-angle action, and setting FdHmax or FvRdH should re-verify only the along-grain one.